Several local variable names in the Wi-Fi error helpers and the SSID parsing helpers do not describe what they hold. The pattern variable in IsWrongPassword is called "dash", and the serial in AimSsid is called "hex" even though it is parsed as a decimal uint. Readers are misled about what these helpers check. Rename them so the names match their meaning, with no change in behaviour.

In WiFiException.IsWrongPassword the type-pattern variable is named `dash`, which has nothing to do with a Wi-Fi exception, so I rename it to `wifi`. In AimSsid, NumericSerial and PasswordAccount both bind the result of `Serial(ssid)` to `hex`, then hand it to `uint.TryParse` with no hex number style. That parses it as a decimal number, so "hex" is misleading. A reader might expect hex digits to be accepted or the value to be converted from base 16, and neither happens. I rename it to `serial`, which matches the source method and leaves the parsing untouched. I considered adding a hex number style so the old name would be true, but that would change which SSIDs count as numeric and what PasswordAccount returns, so I rule it out.

These are pure renames of locals, so callers are unaffected. A similar rename of `three` to `octets` in the discovery reply's IP parsing belongs to the same cleanup. Existing tests should still pass unchanged. If tests exist, they should show that a decimal serial is returned as-is, that PasswordAccount gives the invariant-culture number, and that an SSID without a numeric serial falls back to null or to the SSID itself.